The file-utilities class under WelreLio._xxxxxx__x_xxxxx__xxx__.__xx___xxxx__xx___xxx_x has an unreadable name, so every reference to it, including the FileUtils alias, is hard to follow. Give it a readable name that states its purpose, and keep every call site compiling.

This file already aliases the class as FileUtils through a using directive, but the alias target is the opaque name _xxx_x_xx_xxx___xx_xx_ in the __xx___xxxx__xx___xxx_x namespace. Callers elsewhere spell out the fully qualified name. That happens in container registration, in attachment path handling, in the delete and replace branches, and in the request builder. Giving the class the name FileUtils matches the alias every reader already thinks in. It also removes the mismatch between the alias and the name it points to.

Only the target of the alias changes here. The alias name stays FileUtils, so nothing else in this file needs touching. The same rename has to happen at every fully qualified use in other files, and the DI registration has to pick up the new type. The same pass renames the store type to ISettingsStore. I still need to search for reflection or string-based lookups of the old name. A build check is the real test, plus a check that the container resolves the singleton under the new name.